Reading Pulse's small JSON files — settings, the stored sign-in and the last-run record — works the same way in three places. Each copy has its own exists check, deserialize, exception filter and log line. Reading should behave the same everywhere and live in one place, so a fix to one reader reaches all of them.

Right now the AccountSession constructor checks File.Exists on account.json and deserializes Stored with Json. It catches JsonException, IOException and UnauthorizedAccessException and logs "The stored sign-in could not be read, so Pulse starts signed out." PulseSettings.Load and the RunRecord constructor do the same thing with their own messages. JsonFile already holds the shared Save, so a generic Read<T>(path, options, warning) belongs next to it. It returns default when the file is missing, and default with the warning logged when the file is damaged. Each caller passes its own options and its own message text, so the log still says which file failed.

In AccountSession the pattern { Email: not null, Token: not null } moves onto the result of the read. A null result, or a partial record, still leaves the session signed out. Tests should pin three cases: a missing file gives a signed-out session with no warning, a corrupt file gives a signed-out session with one warning, and a valid file restores email, token and the pro plan. Settings still fill their null lists after the read.